XML definitions don't fully load: an attack fleet action's AttackingShipCost and DefendingShipCost, and the Cost/CustomCost entries inside them, come back empty. The same happens on several other definition types. Every mapped property should read from and write back to XML, so the datatables match what the files contain.

Today AttackingShipCost, DefendingShipCost and the nested XmlSerializableCosts array carry XmlElement attributes, but their setters are protected. As far as I know, XmlSerializer only maps public read/write properties. A member it cannot set is probably skipped without any error. So a designer's attack or defend cost is never loaded, and the code then acts as if the element were absent: no cost is checked, and CheckDefendingShipCost always passes.

The simplest fix is to make these setters public. Custom IXmlSerializable handling or backing fields would add code for no gain. The same pattern shows up in other definition classes being fixed alongside this one, so the approach stays consistent. Absent elements must still leave the properties null, so the documented "no cost" behaviour holds. A test should round-trip a definition whose attacking and defending costs mix Cost and CustomCost entries. It should check that the concrete types and document order are kept, and that omitting either element yields null.